When a new version runs for the first time, it clears the local game cache, and that currently deletes the whole save file. This wipes out pass-and-play games, whose only copy lives in that file. The first run of an update should clear only the cached online games and keep the pass-and-play ones.

Right now ClearLocalGameCache deletes LocalCacheFilename outright under saveFileLocker, then resets g_gameStateKey. Online games can be fetched again from the server, so losing them is harmless. Pass-and-play games exist nowhere else, so a version bump silently destroys them. I could skip clearing altogether, but the reset exists for a reason: stale online states from an older build should go. So I'll read the saves with GetLocalGameSavesFile and build a fresh ProxyObject that carries over only the "localGames_keys_dict" entry. Then I'll write that back with EncryptGameSaveFile. If the file is missing or isn't a ProxyObject, there is nothing to keep, and I still reset the staged state.

The existing test only checked that the file disappeared and that CountLocalGameSaves returned zero. That is now wrong. I'll rework it: make a pass-and-play match after a move and take its getLocalKey. Then inject an online entry "room-1" into the save file, set the first-run version back to "0", and reload. It should assert that OnlineGameHasBeenSaved("room-1") is false and that LocalGameHasBeenSaved(key) is still true.